The nested helper classes inside MainWindow, and their members, have meaningless names such as kl, ko, kp, doo, dop, doq and dpg. Anyone reading or debugging the identity-list dialog, the page grid or the action picker cannot tell what a class or delegate is for without tracing every use. They should get descriptive names that say what each does, with no change in behavior.

In this file, three nested classes of MainWindow carry opaque names. kl holds a multi-page grid (checkbox, large image), ko wraps an action ComboBox with its items, and kp is the partial class behind the identity list dialog. kp has cached delegates doo and dop, which the click handlers fill once so Undoable always gets the same delegate, plus doq, a predicate over ReviewGroup. Its filter routine ends by calling dpg, which rebuilds the details panel. The purpose of each name only comes out by reading the bodies. I name each one for its role: MultiPageGrid, PageActionPicker, IdentityListPanel, redactAction, keepAction and assignmentMatch (doq appears to check whether a group matches assignmentKey, which I should confirm), and ShowDetails for dpg.

Renaming in place is the right fix, and restructuring is not, because the goal is readability with identical behavior. kp is partial, so its other half needs the same rename, including dov, dow, dox, doz and dpb through dpg. The construction site and the event hookups in MainWindow must follow, and so should the comment that names kp. Other nested classes, such as hh in the reading-order dialog, get the same treatment for consistency. A build plus a check that the redact, keep, filter and selection handlers still fire covers it. There is no logic to pin down.